When the splicer is plugged in or unplugged, the attach and detach handling runs on the USB driver's own thread. It starts timers and updates state owned by the main window from that thread, so connecting is unreliable. Attach and detach must be handled on the window's UI thread.

Today `Initialize` subscribes `Usb_Attached` and `Usb_Detached` directly to the server's `Attached` and `Detached` events. The driver raises those events from its own thread, so the handlers run there. `usbAttachTimer_` is a Windows Forms timer that belongs to the window's thread, and the handlers probably go on to touch the status bar and other state on that thread. A timer started from the wrong thread may never tick, and UI updates from that thread can fail.

Since `Initialize` already receives the window handle, I can get the owning control with `Control.FromHandle` and forward each event through `owner.BeginInvoke`, passing sender and args unchanged. I choose `BeginInvoke` over `Invoke` so the driver thread is never blocked waiting on the UI, which could deadlock. The handlers stay as they are. I still need to check that `FromHandle` returns a non-null control for the handle callers pass in. A test should plug and unplug the simulated splicer under `FormMain` and check that the status reaches "connected" and "disconnected", and that a splicer that refuses its information ends in the connection error.